A grid created with zero depth, used as a flat 2D grid, returns the first cell's value for every read, whatever coordinates are passed. Reads from such grids should return the value stored at the requested cell, as they do for grids with non-zero depth.

The indexer computes a flat index from X, Y and Z using _widthMult and _heightMult. It then range-checks that index against _widthMult*_heightMult*_depth. The debug assertion already accepts Z == 0 when Depth is zero, so a zero-depth grid is a supported case. But because the bound multiplies by the raw _depth, the limit becomes zero. Every index then fails the check and falls back to cell 0. The backing array is probably allocated with at least one layer, so the data exists but cannot be reached.

I plan to check the index against _data.Length instead of rebuilding the product with some adjusted depth. The array length is the real bound of what can be indexed, and it cannot drift from how the storage was sized. The behaviour for indices outside the array stays the same: they still read cell 0 instead of throwing. I'll rewrite the comment so it no longer describes the zero-depth fallback. A test should write distinct values into several cells of a zero-depth grid and read each one back correctly. It should also confirm that a 3D grid still reads correctly.